On the person page, the names card's "(n)" count and its "no names" note do not reliably follow the list. After names are added or removed they can go stale. Other cards' empty notes have the same problem. Both the count and the note should always reflect the current names.

Right now the count binds "Page.Names.Count" with a "({0})" format, and the empty note binds "!Page.Names.Count". Both read Count through the collection itself. That probably only updates when the collection type raises a change notification for Count, or when the Names property itself is replaced, so in-place edits can leave the text and the note stale. I'll bind the count to a per-section figure the page model exposes and notifies on: "Page.Counts.Names". For the note, the control that already renders the names is the better source. Its ItemCount tracks whatever it is actually showing, so I'll bind "!ItemCount" with Source = names. That is better than adding yet another view-model flag.

The same pattern applies to the notes, sources, events, tasks and life-timeline cards. The timeline strip's "!!" binding must move below the creation of entries so that it can use entries as its Source. An edge case is a null Names. ItemCount would then be 0, so the note probably shows, while the existing comment says it keeps its default visibility. That comment needs a look. A test should add and remove a name and check that the "(n)" text and the note's visibility flip together.